Lisp expressions whose command name has a hyphen after the IC prefix, such as "(ic-managed-form …)", are not treated as managed today. They run without the workspace tracking them, as "(c:ICPTS)" or "-ICX" are tracked. Hyphenated IC commands and Lisp functions should count as managed so they behave the same as the other IC entry points.

LispStartCore pushes one entry onto s.Lisp for every Lisp start, whether managed or not, and calls Begin only when FirstLine matches the pattern. The pattern allows an optional paren, an optional "C:", optional leading "-", "_" or "." characters, then "IC", then one or more of A–Z, 0–9 or "_", and finally whitespace, ")" or end of line. A hyphen directly after IC, or anywhere later in the name, makes the match fail. So "(ic-managed-form …)" and a name like "(c:ICPTS-X)" are pushed as unmanaged and never reach Begin.

The smallest fix is to add "-" to the character class after IC. I'd keep the rest of the pattern and avoid a separate alternative, because the push/pop pairing in LispEndCore depends only on what gets pushed. The pattern stays case-insensitive, and the forms that already matched still match. One side effect: a bare "IC-" followed by a space would now count as managed, and I accept that. Tests should check that "(ic-managed-form …)", "(c:ICPTS)" and "-ICX" are managed, that a non-IC form is not, and that nested managed and unmanaged starts still pop in matching order.